In the node generator that writes PersonFullNameBuilder title choices, the local variable holding the previously active aspect is named with a leading underscore, as if it were a field. Rename it to ordinary local naming so the code reads consistently and no one mistakes it for class state.

Inside the branch that handles types implementing IPersonFullNameBuilder, the code captures application.CurrentAspect into a local called _currentAspect. It later passes that value to application.SetCurrentAspect in the restoring block, which per its comment runs even when a title lookup throws. The underscore prefix is the convention for private fields, so readers could think the saved aspect lives on the generator instance and is shared across calls. That is a real misreading risk here, because restoring the exact aspect that was active before the loop is the whole point of that block.

I am renaming the variable to currentAspect at its declaration and at its single use in SetCurrentAspect. Behaviour stays the same: the same value is captured and restored. I should check that no field named currentAspect exists in this class that the new name would shadow. No test change is needed, though any existing test that checks the aspect is restored after generation should still pass.